Dungeon generation breaks when the rooms form only one or two clusters. It throws before finishing the map, so the spawnable area never gets stored and the player never reaches a battle. Small maps should finish like any other. One cluster needs no walkway, and two need only the walkway that joins them.

The spanning-tree step sorts `queue`, a list of cluster pairs ordered by distance. It seeds `visited` with `queue[0].Key.x`. After the tree is built, it always joins `queue[0]` once more to add a loop. With a single cluster there are no pairs, so the seeding read fails straight away. With two clusters there is one pair, and the tree loop probably takes it out of `queue`. The extra link then reads an empty list. Both cases end in an index error, and "Spanning tree done" is never reached.

I guard both reads rather than return early for small cluster counts, because whatever runs after the tree still has to happen. When `queue` is empty I seed `visited` with cluster 0. With one cluster, `visited` already matches `clusters.Count`, so the while loop is skipped. The loop extra link runs only if a pair is left. A test should build maps with one and two clusters and check that there are 0 and 1 walkways. It should also check that `averageSpawnableArea` is positive and that the player is on the ground in a battle.